The helper type used in the ridge-update code to pair a profile node with a point carries the name `cs`. It works, but the name tells a reader nothing about what it holds. That makes SetHighestRidges and similar grouping logic harder to follow and to search for. Please give the type a name that describes its purpose. No behaviour should change: the same ridges must still be flagged as highest on the top and bottom profiles.

SetHighestRidges handles the top and bottom profile nodes in the same way. It takes the nodes whose Ridge has a ProfileCurve and wraps each one, with its curve's end point, in a generic `cs<TNode, TPoint>`. It then groups the wrapped items by signed distance along FrameV.BottomToTop, using a tolerance-based double comparer, and orders the groups by key. On the top profile it marks IsHighestRidge in the last group. On the bottom profile it marks the first group. The logic is fine. The trouble is that `cs` gives a reader no hint of what it holds, even though its own summary already says "a profile node paired with a point".

I'm renaming the class and its constructor to `NodeAndPoint`. The Node and Point members stay as they are, so the GroupBy key, the ForEachExt lambdas and the LastOrDefault/FirstOrDefault choice are untouched. I'm also not swapping in a ValueTuple or an anonymous type. A named generic type keeps the Node/Point vocabulary already used across both chains and needs no edits beyond the type name.

Other files in the project probably use `cs` too, and I still need to search for every reference so nothing fails to compile. The class is moving to a new file as well, so the project file may need updating if it lists source files. A test should confirm that, for a frame with ridges at several heights, only the highest group on the top profile and the lowest group on the bottom profile get IsHighestRidge, the same result as before.